The Battery and power screen reports hibernation as off on many PCs where it is actually on. This happens whenever Windows also lists some other sleep state as not available. The screen should show hibernation as on whenever Windows lists it among the sleep states that are available. Users need this so they can trust the toggle they are about to flip.

The check runs `powercfg.exe /a` through `ProcessRunner.RunAndCapture` and returns true only if "Hibernate" appears and "not available" appears nowhere in the output. That second condition is far too broad. powercfg prints a separate section for the states that are not available, and most machines have at least one such state. So any PC that lists an unavailable state reads as hibernation off, even when Hibernate sits under the available states.

I want the answer to depend on where "Hibernate" falls relative to that section. I take the first match of each string. If "not available" is absent, or "Hibernate" comes before it, hibernation counts as on. Checking only that "not available" exists, without comparing positions, is exactly the current bug. If the only "Hibernate" appears after the "not available" header, it counts as off.

This still leans on English output and on a case-insensitive substring match. I should confirm that no other word in the available section probably also contains "Hibernate". Nothing changes in `SetHibernate`.

A test should pin three cases using sample output:
- Hibernate listed as available, with other states unavailable: on.
- Hibernate listed only under not available: off.
- No "not available" section at all: on.

To run those tests, the parsing probably needs to be split out from the process call.